The ClassE component tables file no longer builds after the shared device code moved into the Mibedor.Devices library. It still imports two namespaces that are gone from that layout. It also calls the naming and row-offset helpers by their old lower-case names, which no longer match the helpers it inherits. The file should compile cleanly inside the Mibedor.Devices.Hardware.ClassE namespace with no change in behaviour. Each component row (CP, NDIR, EC and the rest) should keep the same display name and the same offset in the stream. The ClassE device cannot be built or shipped until this is fixed.

Today this file opens with using directives for Mibedor.Properties and Mibedor.Helpers. Every row type's ObjectName override calls _getNaming(this). The Add methods for ComponentCP, ComponentNDIR and ComponentEC build each new row with _offset(items.Count) as its offset and items.Count as its index. Across the project, code is being moved under Mibedor.Devices.Hardware.* and Mibedor.Devices.Utilities. In that layout the shared naming and offset helpers are spelled _GetNaming and _Offset, so these calls no longer resolve. The two old usings also point at namespaces I expect have been folded away. The new ComponentCalibrations1 partial, for example, uses Strings.Calibrations without importing Mibedor.Properties. I still need to confirm where Strings and anything else from Helpers now resolve, so dropping the usings does not leave an unresolved name further down the file.

The fix is mechanical. I delete the two stale usings and rename every call site: four ObjectName overrides (CP, NDIR, EC and the fourth row class further down) and the three Add methods. I could keep the old names alive with thin forwarding members. That would leave two spellings of the same helper in play, and the rest of the moved code has plainly settled on the new ones, so I rename the call sites instead. I leave the argument expressions exactly as they are. Offset and index still both come from items.Count, so rows must still be added in stream order without gaps, as the comments say.

I am not touching anything else in this file. That includes the CalibrationTableIndex assignment and the Read/Write child ordering noted in the EC comment, because this task is about building, not behaviour. I should search the rest of the file for any remaining _getNaming or _offset calls, or other Helpers members, in parts I haven't reread. Other ClassE partials that call the same helpers probably need the same rename, and I should check that _GetNaming and _Offset really are reachable from these nested classes.

For a test, I want the names and layout fixed in place. The test builds a table, adds a few CP, NDIR and EC rows in order, and checks that each row's ObjectName is the same as before. It also checks that the offset passed for row n equals _Offset(n) and that the index equals n. A round trip through Write and Read of a small table should give the same rows back.